MediaElement holds a source, a position and a play state, but a platform player has no way to report back to it. Its natural duration and video size stay zero, and MediaOpened and MediaEnded never fire. VideoPlayerView and PodcastPlayerView depend on those values and events. A platform renderer needs a public way to report that the source has opened and that playback has ended.

Today Play only sets CurrentState to Playing. Nothing on MediaElement accepts the facts that only the platform player knows: the duration and the video size once the source opens, and the moment playback reaches the end. So the NaturalDuration, NaturalVideoWidth and NaturalVideoHeight properties stay at zero. The MediaOpened and MediaEnded events are declared but nothing raises them. I add two public entry points for the renderer to call: OnMediaOpened(duration, width, height) and OnMediaEnded. The events can only be raised from inside the class, so the renderer cannot invoke them directly, and having it set each property itself would scatter the ordering logic.

OnMediaOpened sets all three natural values before it raises MediaOpened, so handlers read the new values. OnMediaEnded sets CurrentState to Stopped before it raises MediaEnded, so a handler that inspects the state sees the end and can restart playback from there. I also update the class summary to name these two calls.

Tests should pin down three things. Calling the open call fills the values and raises the event once. The end call leaves the state Stopped when the event fires. Without any calls, the values stay zero.